Emailing attachments stored on a network share fails, because a UNC path such as \\server\share\file gets its leading double backslash collapsed and no longer resolves. Attached files also stay locked after the mail method returns. Both network-share attachments and file release should work.

Right now the attachment loop normalizes each path by turning forward slashes into backslashes, collapsing every doubled backslash into one, and then trimming. For a local path that cleans up accidental doubling. For a UNC path it turns \\server\share into \server\share, which is a rooted local path and cannot be found. The trim also runs last, so leading whitespace would hide the prefix even if I checked for it. I'll trim first, map slashes, note whether the result starts with a double backslash, collapse the doubling as before, and then put one backslash back in front for UNC paths. That keeps the existing cleanup for normal paths and leaves the rest of the loop alone. A single pass of Replace only collapses non-overlapping pairs, so runs of three or more backslashes are not fully cleaned. That is the same as today.

Separately, the MailMessage is never disposed. That probably leaves attachment streams holding the files open. I'll wrap the whole body up to the return true in a using block, so disposal happens on both success and exception paths while the existing catch stays in place. Tests should check three things: a \\server\share path keeps its prefix, a //server/share path is also treated as UNC, and a local path with doubled separators still collapses. A test should also confirm an attached file can be deleted after the method returns.